When Teltarex is launched with a doctor number on the command line, that number is wrongly used as the path to the tcsoin ini file, so Sesam Vitale settings do not load. The same happens in the simulated-reader demo. The ini path should fall back to "tcsoin.ini" for a numeric argument, and the chosen doctor (e.g. 300) should open with his billing record loaded.

Right now, at two places, the code treats any non-empty Command() as the full path of the tcsoin ini. The exception is the first place, where FISIWEB is also excluded. But frmInfofond reads a numeric argument as the doctor to start on: Val(Arguments) goes into Medecin.NumMedecin. So a plain number like "300" ends up as tcecini, and the practitioner setup probably fails with "Erreur dans le chargement manuel du praticien". I'll add IsNumeric(Command()) to both conditions so a number falls back to "tcsoin.ini". I'm not trying to parse out a path, because the whole command line is either a path or a number. One edge case needs a look: a real ini path that happens to be purely numeric would now be ignored, and that seems unlikely. Both spots need the fix, because the second one, in the non-faitdirection path, has no FISIWEB test.

In frmInfofond, NumMedecinSaisie should follow the chosen doctor, both for the command-line number and for the simulated-reader 300. Otherwise the previous session's doctor (100 in Teltarex.ini) is reopened. A test should tick the simulated-reader box in the demo dialog and drive the app to the home screen. It should then check that Medecin.NumMedecin is 300, that the expected medication base opens, and that the log has no "chargement manuel".